MenuNodes declares a MAX_NODES limit of 32 but never uses it. The slot array, the per-id counter array, the clamp on the number of descriptors, the id range checks in the constructor and the bounds check in the indexer all repeat the bare number 32. If someone raises or lowers the limit, they can easily miss one of these spots and end up with out-of-range indexing or silently dropped nodes. The class should rely on its declared limit everywhere, with no change in behaviour.

Today MenuNodes sizes m_slots and the local idCounts array to 32 by hand. It clamps count to 32 and uses that count for capacity. It rejects descriptor ids of 32 or more with a logged error, skips those same ids when building nodes, and has the indexer return null for ids outside 0 to 31. The MAX_NODES constant sits at the top of the class and is dead. I'm replacing each literal 32 with MAX_NODES, which is a pure refactor. The comparisons stay as they are: the indexer keeps `id >= 0 && id < MAX_NODES`, the error path keeps `desc.id >= MAX_NODES`, and the build loop keeps `desc.id < MAX_NODES`, so the values at the boundary behave exactly as before.

While I'm in the constructor, I'm renaming the second loop variable from desc2 to desc. The first foreach's variable goes out of scope when that loop ends, so C# accepts the reuse, and the two loops read the same way. I'm deliberately not changing the logic. That includes the way the first loop only logs an error for a too-large id, and the constructor still does not check for negative ids. That second point probably deserves a separate look, but it's outside this cleanup.

Other menu and UI classes are getting the same treatment with their own magic numbers, tying them to named limits. MenuNodes is self-contained, so nothing else needs to change. A test should confirm four things. An id of 31 resolves through the indexer. Ids 32 and -1 return null. A descriptor with id 32 produces no node. Passing more than 32 descriptors still caps capacity at MAX_NODES.